The block properties panel decides whether an input can be edited by comparing the feeding block's ID against the literal 255, and it does so in two places. The "not connected" meaning should be expressed once, by name, so the check stays readable and in step with the connection code.

Today, when the panel builds the input editors, it disables any non-value input whose `con.BlockId` is not 255, or whose `InIndex` is chosen by a set-switch item's `ValSel`. It then repeats the same test later when it re-evaluates `s.Tag` as a `umsrBlockConnection`. The 255 is a bare magic number. Its meaning, that no block feeds the input, lives only in a comment. If the sentinel ever changes in the connection model, these two checks would silently diverge.

I'll replace both literals with `InConnections.NotConnected` and reword the comment to match. That constant probably already lives alongside the connection data; I should confirm it exists there and equals 255 so behaviour is unchanged. Both call sites must change together, because the enablement logic has to agree between initial build and refresh. I'm not introducing a local constant, because the meaning belongs to the connection type. A test should pin down three cases: an unconnected input stays enabled, a connected one is disabled, and a switch-selected index is disabled.